Buying a mutual fund from this view can freeze the UI, and it sometimes crashes at the suitability check. The purchase call and the rule check are waited on in a way that blocks the UI thread. The higher-risk confirmation also throws when the suitability result flag comes back missing. A missing flag should be recorded as "N", and the screen should stay responsive while both calls run.

Inside an async handler, the code starts the purchase call (TransactionMutualFund) and the rule check with Task.Factory.StartNew and async lambdas. Awaiting the StartNew result unwraps the inner task, so both run at the same time. The code then calls Task.WaitAll on them, which blocks the calling thread, probably the UI thread, until tranfund and rulefund are filled. If either continuation needs that thread back, this can deadlock, and even at best it freezes the screen. Awaiting Task.WhenAll waits for the same two tasks without blocking. I also need to fix the comment that describes WaitAll.

Later, HigherRiskConfirm is set by comparing SuitabilityResultFlag.ToUpper() with "C" when Code is "1". A null flag throws there. I'll use GetValueOrDefault("") before ToUpper. That helper is probably an extension elsewhere in the project, which I should confirm. An empty string then falls to the "N" branch, matching the rule that anything other than code "1" with flag "C" gives "N". A test should check that code "1" with a null flag gives "N", and that "c" still gives "Y".